Saving observation sites sometimes goes to the wrong place. When I add a new site whose name doesn't sort last, the form then shows a different site instead of the one I just added. When I edit a site and change its name so it moves in the list order, some of its fields (latitude, longitude, zone, and so on) end up on a neighbouring site and the data gets scrambled. After either kind of save, the sites list should stay consistent and the form should keep pointing at the site I just saved. Otherwise the stored sites become unreliable.

In the save handler, the add branch appends a row and then sets var__main_currow to DefaultView.Count - 1, assuming the new row is last in the view. The edit branch writes Column1 (the name) first and then Column2 through Column12, all at the same index parsed from var__main_currow. The view is probably sorted by name, since the code I want to rely on uses DefaultView.Find with the name text. I'll confirm where the Sort is set, because Find needs it. If the view is sorted, a new row lands at its sorted position rather than at the end, so Count - 1 points at whatever site sorts last. In the edit branch, changing the name first can move the row within the view before the other columns are written. If SetCell resolves the index through the view, which seems likely, those later writes go to whichever row now sits at the old position.

The fix is to stop depending on position. After adding, I look up the row index with DefaultView.Find on __main_loctxtname.Text. When editing, I write Column2 through Column12 first, write Column1 last, and then look the index up again by name. That way the row can't move while its fields are being written, and currow follows the row to its new place. I could re-find the index after each cell write instead, but writing the sort key last is simpler and keeps every write aimed at one stable index.

There are edge cases. Find returns the first match, so duplicate names would resolve to the earlier row. Find returns -1 when nothing matches, and the code then stores "-1" as currow. I should check what __main_showlocation and the next edit do with that value. The empty-currow fallback to index 0 stays as it is.

A related fix belongs elsewhere. The GPS fill-in only sets the hemisphere combos to 1 for "S" or "W", so a stale southern or western choice can survive a northern or eastern fix. It needs an explicit else that resets them to 0.

Tests should cover two cases. First, add a site whose name sorts before the existing ones, then check that the form shows that site and the CSV holds it intact. Second, rename a site so it moves in the sort order, then check that all twelve columns stay on one row and currow points at it.